The SplatBall script has two local variables whose names hide what they hold. In the startup block, the reference to the GameStartup component is called `Prefabs`, which reads like a collection of prefabs and is capitalised like a type or property. In the death sequence, each random splat position is stored in `temp`, which says nothing about its purpose. Please rename both so the code states what each value is. Behaviour must stay exactly the same. This is a readability cleanup so that anyone working on the splat and death logic can follow it without guessing.

Two locals in SplatBall are badly named. Early in the level, when `Time.timeSinceLevelLoad < 0.1f`, the code finds the object tagged "Startup", takes its `GameStartup` component, and calls `CacheSpawnables(explosion, 10)` on it. The variable holding that component is `Prefabs`. It is not a prefab collection, and the capital letter makes it look like a type or static member. In the death sequence, while `DeathSequenceFrame <= totalBalls/4`, the code four times builds a position from `myTransform.position` plus a `Random.Range(-0.5f,0.5f)` jitter on x and y, keeping z. Each time it spawns `splat.transform` there from the "Splatter" pool. That vector is called `temp`, which hides the fact that it is the splat's spawn position.

The fix is a straight rename. I'll use `gameStartup` for the component, in lower camel case to match its type, and `splatPosition` for the vector. Each variable is local to its block, so nothing outside this method depends on the names. The "Startup" tag, the pool key, the spawn count of 10, the jitter range and the four-spawns-per-frame loop all stay exactly as they are.

I could also fold the four repeated spawn blocks into a loop, or pull the jitter into a helper. That would change structure, not just names, and the request is for a pure readability pass with identical behaviour. Folding the repetition can be a separate change. I'll keep the four explicit spawns and the reuse of one variable across them, so the order of the `Random.Range` calls is unchanged.

Nothing else should need to change. Both names are locals, and I should check that `gameStartup` and `splatPosition` don't clash with any field or other local in this class. No new test is needed. What matters is that the behaviour doesn't move: early-level startup still caches ten explosions, and death still spawns four jittered splats per frame over the same number of frames. A compile plus a quick play-through of a ball's death covers it.